The phone UI tests are flaky right after launch. The app opens on a tutorial splash and only moves on to its real page a bit later. Tests that read the first screen, or that immediately tap a tab, sometimes fail because the splash is still up or the tab bar has not appeared. Tests should wait out that startup instead of failing, and slow machines need more patience generally.

Right now the launch helper starts the child launcher, begins reading stderr and returns `Do(null)`. That is whatever screen the launcher prints first. Often that is still "== TutorialPage", before the app has routed anywhere. `Do` sends a command and reads the output. A launcher complaint raises `Refused` and fails the test. So a "tab ..." command sent before the tab bar exists fails outright, even though it would work a moment later. Separately, `Patience` is 10 half-second looks. That seems too tight, so I'm raising it to 20.

For the splash, after the first `Do(null)` I loop. While `Screen` still contains "== TutorialPage" and fewer than `Patience` looks have passed, I send "wait 0.5". Then I return `Screen`, which probably still needs a look to confirm it holds the latest output. For tabs, I move the current body of `Do` into a private `Send`. `Do` then retries only when the command starts with "tab " and `Refused` is thrown, sending "wait 0.5" between tries, up to `Patience` times. After that the exception propagates as before. Every other complaint still fails at once, so real mistakes like "(no element 9)" aren't hidden. A test should pin down both cases: a launch that lands past the splash, and a "tab" command sent immediately after launch that succeeds.